Several SalesReports3 report generators call row-adding methods that their DsInformes report tables probably don't expose. Names like InsertarListado, InsertarTotal, InsertarComision, axgx, axgm, AddListingRow, AddPaymentSummaryRow and AddListadoRow are used in different places. As a result the reports (PLU packs, driver commissions, payment-method summaries, hourly sales and others) don't build or don't fill their tables. Every report should add its rows through the typed tables' real methods, with the arguments those tables expect.

In this file, the PLU-units loop writes one row per PLU through ClsListado.InsertarListado, with 12 arguments and Nombre(Plu1) as the description. The packs total goes through ClsTotalListado.InsertarTotal with "TOTAL PACKS". The driver-commission pass numbers rows with Camp and calls ClsListado.InsertarComision with a long argument list. None of these names match what the typed dataset probably generates, which is one Add<TableName>Row per table. The 12-argument shape fits the DeparPlus table, and the long one fits General. So I'll call AddDeparPlusRow and AddGeneralRow. I still need to check that the ClsListado in the commission method really is a GeneralDataTable.

I could add wrapper methods with the old names to the dataset partial class, but that only hides the real table shape. It would also need a separate wrapper for every misnamed call across the report files, including the opaque axgx and axgm. Calling the generated methods directly keeps each call checked against the real columns, and that check surfaces two more fixes in other files. The driver-commission calls pass only 19 values, so they need the trailing empty strings that the other General callers pass. ListingReport declares a GeneralDataTable but feeds it 12-argument DeparPlus-shaped rows, so its table type must change to match. The payment summary moves to AddFpRow. A test should generate the packs report and confirm one row per PLU with the accumulated units plus a single "TOTAL PACKS" row. It should also confirm that commission rows are numbered consecutively from 1 across drivers.